When a user starts typing in an options-strategy chart before any search has run, the typed keys should reach the symbol entry as the characters they stand for. Letters, top-row digits, numpad digits and the period should arrive as text, and keys like F5 or the arrows should be left out. This needs a regression test.

The form built by OSFormTemplate.Instance.NewForm(myFs.Kit) exposes its controls through OSControls, and the first control raises OnAlNumPressed when PreviewKey gets a key it treats as alphanumeric. What I need to pin down is what arrives in that event. A Keys value's name is not always the character the user meant. Keys.NumPad1 and Keys.D2 should become "1" and "2", and Keys.OemPeriod should become ".". If the handler turns the enum into text directly, the symbol box probably gets garbage. I can't be sure the current translation handles every one of these, so the test decides it.

I am adding a test, not changing the control code, because this file is the only one I'm touching. It feeds C, L, NumPad1, D2, OemPeriod, F5 and Left through PreviewKey and collects what OnAlNumPressed passes into a string. It then expects exactly "CL12.". That one check covers letters, both digit sources and punctuation. It also confirms that function and navigation keys are dropped and not forwarded. Building a KeyEventArgs requires System.Windows.Forms in the usings. The test reuses the try/finally with form.Dispose() from the test above it, so the form gets cleaned up.